Our socket message client garbles text now and then. When a message contains non-ASCII characters, such as accented letters or emoji, a character sometimes arrives corrupted. It seems to happen when the character's bytes are split across two reads. Received chunks can also carry stray zero bytes when the socket returns fewer bytes than it said were available. Separately, messages sent from more than one thread can race on the outgoing queue. Received text should always come through intact however the stream is chunked, and concurrent sends should be queued and sent reliably.

The receive loop in StartMessageReceiverThread reads a fixed minFrameSize first. It then sizes a second buffer from socket.Available and calls socket.Receive into it, ignoring the return value. The whole combined buffer goes to CommonUtils.byteArrayToString. Two things go wrong. If Receive returns fewer bytes than Available reported, the tail of receiveBuff stays zero-filled and those zeros get decoded into the message data. Also, each chunk is decoded on its own. A multi-byte UTF-8 sequence that straddles a chunk boundary becomes replacement characters on both sides. I'm assuming byteArrayToString is a stateless UTF-8 decode, but I should confirm that, since the fix relies on the wire encoding being UTF-8.

The fix has two parts. I add up the real byte count returned by Receive and copy only that many bytes. For decoding I keep a single System.Text.Decoder from Encoding.UTF8 as a field. A Decoder carries incomplete trailing bytes over to the next GetChars call, so split sequences rebuild correctly. That is better than trying to find a safe split point in the buffer myself. I size the output with GetCharCount over the received range, then build the string from the count GetChars actually returns. The decoder must be reset when the receiver thread starts, so leftover bytes from an earlier connection don't leak into a new one. Sending still uses stringToByteArray, which I leave alone.

On the send side, sendingMessageList and processingSendMessage are touched from whatever thread calls send and probably from the push-completion path. I lock the list around the add and around the check-dequeue-push in sendNextMessage. A test should feed a multi-byte character split across two chunks and check it decodes exactly. It should also check that a short Receive adds no NUL characters.